If the player closes the tool presentation box within the first half second after it opens, the rotating tool model still appears afterwards. It is left spinning in the scene with no dialog to dismiss it. Closing the box at any moment should leave no tool behind. A quick close should behave exactly like a normal one.

Right now the presentation opens the dialog, activates "toolPresentation", and starts SpawnToolRotation. That routine first waits 0.5 seconds, then loads the tool prefab and assigns turntabelTool. closeToolBox only destroys turntabelTool if it is non-null. During the wait it is still null, so nothing gets destroyed. The coroutine then runs on and creates the tool anyway, which orphans it. The existing comment even says the tool is still created afterwards.

The cleanest fix is to have closeToolBox stop the pending routine before its existing null check. A routine stopped during the wait never reaches the spawn. A routine that already finished is a no-op to stop, and the existing destroy still handles the tool. To stop it by name, I start it by its string name, which is what StopCoroutine("SpawnToolRotation") requires. A cancelled-flag check after the wait would also work, but it adds state. I'll correct the comment as well. A test should close the box before 0.5 seconds and assert that no tool exists once the wait would have ended. It should also close after the spawn and assert the tool is destroyed.